Every debug line drawn by the click-to-move script creates a new material that is never freed. The line's GameObject goes away after its duration, but its material stays in memory, so repeated clicks leak materials. Each material should be released along with its line.

The debug line helper builds a GameObject, adds a LineRenderer, and assigns it a fresh Material made from DebugLineShader. It then sets colours, widths and the two positions and calls Destroy on the object after duration. In Unity, destroying the GameObject does not destroy a material created at runtime. So every call strands one Material asset, and repeated clicks add up.

I am keeping the material in a local variable when I create it, so I have a direct handle rather than reading it back from the renderer. Reading lineRenderer.material later could hand back an instance copy. Then I schedule Destroy on that material with the same duration as the object, so both go at the same moment. The line appearance does not change. A test could count Material instances across many calls after the duration has passed and check they do not grow.